When the last move is used, the level can be declared lost while that final hex tile is still turning. The balls can look still for a moment during the rotation, before the turn has had a chance to move them toward the goal. The out-of-moves loss should wait until the last rotation has fully finished.

Once moves are used up, the update loop sets canTap to false. It then checks whether bodyBall1 and bodyBall2 have near-zero vertical velocity using Mathf.Approximately. While both are still, targetTime counts down toward the loss. The RotateCircle coroutine runs across several frames. During that time a ball resting on the turning tile may not yet have any vertical speed, so the countdown can run and end the game mid-turn. canTap cannot show that a turn is in progress, because it is also false after the game ends or when no moves are left. So I want a separate flag that is set at the start of the coroutine and cleared after the final rotation is applied. The stillness check should also require that flag to be clear.

The same pattern appears in the sibling level scripts, so each one gets the same guard. A test should make the last move and check that no loss is declared until the rotation finishes and the balls have then been still long enough.